Several test methods in the MadPlan test class start their names with prefixes like J1_ through J7_. These prefixes tie the tests to an outside numbering that is not explained anywhere in the tests. They make the names harder to read, and they clutter the test runner output. The tests should be named only for the behaviour they check, such as a tag added showing up in MadTag.xml with the next key. Each test's body and what it asserts should stay exactly as it is. Only the names should change.

The test class currently has methods named like J1_NewVersion_is_false_without_a_newer_version_at_the_update_location, J2_a_dish_set_on_a_date_is_in_the_month_file, and so on through J7_a_day_with_tags_offers_only_dishes_with_one_of_them. The J-number prefix is not tied to anything inside the tests. Two tests share J2, so the prefix is not even a unique identifier. The rest of each name already describes the behaviour, so the prefix adds nothing a reader can use.

I will strip the prefix and capitalise the first word of what remains. For example, "a_dish_set_on_a_date..." becomes "A_dish_set_on_a_date...", and "an_ingredient_added..." becomes "An_ingredient_added...". NewVersion_is_false... already starts with a capital. I considered reordering the methods or grouping them differently to stand in for the lost numbering. xUnit does not run Fact methods in declaration order by default, though, so the prefixes never controlled ordering anyway. Leaving the file order alone keeps the change purely about names.

Each renamed method keeps its [Fact] attribute and its body unchanged, including the calls to helpers like OpenMain, SaveTags, and DagForm, and the setting of Settings.Default["OpdateringsSti"]. I need to check that no new name collides with an existing method in the class. Several tests start with "A_", so I should scan for duplicates. Anything that filters tests by name, such as a CI script or a run configuration matching "J1" or "J*", would probably break. That needs a look, although no other code file is expected to change.

Nothing here changes behaviour, so no new test is required. The check is that the suite still discovers the same number of facts and they pass as before, now reported under the descriptive names.